There is currently no way to launch the game with simulated network test players. The NetTester connections should be turned on from the command line as a count, e.g. `--testers 2`. When a player then starts a networked room, that many tester tanks should join it, and bots should drive them. This gives a way to exercise multiplayer flows, including in automated tests, without a real second human.

Right now Main parses only --ip, --port and --prefs, and Start passes ip and port to Scenes.Register, which builds the MainMenu scene. Nothing in that chain can create a NetTester, so the tester code can't be reached. GameMaster.createTester is an empty stub as well. I'll add an int testers that defaults to 0 and passes through Start into Register and MainMenu. MainMenu only attaches a NetTester to the GameServer object when the count is positive. Threading the count through the existing scene factory seems better than a global setting, since tests build Game with its own prefs and port and will want their own count. The default keeps existing callers unchanged.

Other pieces need fixing too. NetTester calls connect before it subscribes onConnectOK, so a fast connect could be missed. The bot's isSingleGame is hardcoded to true. BotAI.winMode is only set on the single-game path, not in gameStarted. The test should start a room with a peer, wait for nettester0 and nettester1, check that the BotAI has isNetTester set, and check that move packet 4616 carrying the tester's id reaches the peer.